The UI test helpers do not use the game's real localisation. On the host's start they add a hand-written set of strings to the localisation data, and the entry-scene helper builds an English-only table from that same set. Many keys come out as "~key" placeholders, and the rest are invented texts. Tests then compare popups against those invented texts, so a missing or mistyped key, or a format string the code fills wrongly, still passes. The tests should read and check the project's real localisation data, so these helpers stay in step with what players see.

Today `Ui` carries its own localisation. `Keys` lists keys that get the value "~" plus the key. `Strings` maps other keys to made-up texts such as "{0} free minutes" and "Subscription failed". `AddStrings` also adds `NumbersParentalGateValue1` to 9 as the digits themselves, and it writes every entry once per language in `data.SupportedLanguages`. `Open` calls `AddStrings` on `LocationProvider.Instance._localizationData` right after the first `Player.Frame()`, which patches the host's loaded data. The entry-scene builder creates a fresh `LocalizationData`, gives it only "en-us", and fills it the same way. So every string the tests check is one the tests themselves wrote.

That is the problem. A popup that shows the wrong key still matches, as long as the test wrote the same wrong string. Real format strings, such as the parental gate's `NumbersParentalGateStringSecret`, are replaced by "{0}{1}{2}", so a wrong number of arguments never shows up. I want the host to keep its own data untouched. The entry scene should load the project's `Localization.json` through `Start.Asset<LocalizationData>`, the same way it probably already loads other project assets (I'll check that helper's path handling). Then `Keys`, `Strings` and `AddStrings` can go, along with the `System.Collections.Generic` import that only they and the entry scene's `List<string>` of languages used.

I could keep the stub tables and copy the real texts into them. That would drift the moment someone edits the localisation file, which is the failure I'm trying to remove. I could also load the real file and then overlay the stubs, but that hides the same mistakes. So the tests need a way to ask for the text of a key in the active language. The subscription tests compare against stub texts such as "Check the number" for `TelephoneMinLength`, so `Ui` needs that lookup. It should go through `LocationProvider` or the data in the same way the popups resolve text, so both sides agree on the language.

There are several edge cases. The entry scene sets `_locationLanguage` to "en-us", so the real data must hold that language. The host start may choose a language from the country code passed to `Open`, so the lookup must follow the provider's choice, not assume English. Tests that compared against "~Key" strings, or against texts with formatted values such as free minutes or won days, need to switch to the lookup and apply `string.Format` with the same arguments. The parental gate helper probably used the stub where digit n has the text "n", and it may need to map displayed texts back to digits through the real `NumbersParentalGateValue` entries. That helper still needs a look, along with any test that reads settings rows or alert bodies by key.

The tests should pin down that each checked message equals the real localised text for its key. That covers the carrier phone error, the PIN failure and success titles, the Kiwi failure and restore titles, the cancel outcomes and the invalid promocode title. Passing the parental gate with the real digit strings should still work. One sanity check is that a missing key makes the lookup fail loudly instead of returning something empty that could match an empty label.